The block helpers for source lines (commenting out a block or only its body, checking whether a line opens a block, finding the closing line, collecting the member names a type declares, adding braces to a bare embedded statement) are public entry points with opaque numbered names. Call sites elsewhere in the converter cannot be read or searched without jumping to the definitions. I want each helper named for what it does, and the scanner helpers they call named the same way. Behaviour and signatures should stay exactly as they are.

Today LineBlocks is a thin static facade. Most members pass straight through to BlockFinder. The brace helper passes to StatementBlocks.AddBraces with lines[lineIndex] as the header line. The member-name collector does real work: it finds the block's start and end indexes, and for field and event declarations it splits declarators and pulls out names. The public members are called _g469, _g470, _g472 and _g480, and two of them, _g471 and _g481, carry a long unclear prefix. Their doc comments already describe them well, so the names are the only thing wrong.

The cause is naming, not logic. Anyone reading a converter file that calls LineBlocks._g472 has to open this class to learn it returns the index of the closing line, or -1 if there is none. I will take the names from the doc comments and the delegate targets. CommentOutBlock and CommentOutBlockBody mirror BlockFinder. BlockEndIndex, OpensBlock and AddBraces describe the result. AddDeclaredMemberNames is distinct from the private AddDeclaredNames helper it uses. For HasBlock I prefer OpensBlock over a copy, because the doc comment counts a '{' on the next code line as well, and "opens" reads better at a call site.

Another option is to drop the facade and have callers use BlockFinder directly, since most members are one-line forwards. I won't do that here. It would widen the change, it would lose the place where AddBraces supplies the header line, and it would leave the member-name collector with nowhere obvious to live. Renaming keeps every signature, parameter order and ref/out shape the same, so no call changes meaning.

Some new names match their targets: CommentOutBlock, CommentOutBlockBody and AddBraces all appear on other classes. Every call is qualified by its class, so nothing is ambiguous. The same holds for LineScanner.IndexOf next to string.IndexOf, which is used on plain strings in other places. I need to check that LineBlocks has no other member with a new name, and that no caller uses these names through reflection or string lookup. That is unlikely for internal static helpers, but worth a search.

The rename spans the project, not just this class. In the private AddDeclaredNames helper, the calls become LineScanner.SplitOutsideLiterals, LineScanner.IndexOfToken and IdentifierScanning.IdentifierBefore. Those are renamed in their own classes in the same pass, along with related helpers such as Indentation, IndexOfWord, OccursAt and BracketMatcher.FindClose. LineConverter and VariableDeclarations already move to names like Blocks, RequiredImports, ConvertLine and ConvertLocalDeclaration. I still need to grep for every old LineBlocks name across the remaining files and update each caller, or the build breaks. Some numbered names, such as UserSymbolTable._g2258 and several LineConverter properties, stay for a later pass. I will leave them alone so this change stays mechanical.

Because nothing but names changes, the real check is that the project compiles and the existing conversion tests produce the same output byte for byte. A focused test should cover a few things. BlockEndIndex should return -1 for a line with no block. OpensBlock should be true when the brace sits on the next code line. AddDeclaredMemberNames should collect each declarator of a field line such as "int a = 1, b;" and yield both a and b.